The preset swatches on the theme page for dark and light backgrounds do not show the colours of the palettes they stand for. A user picking a preset cannot tell from the swatch what the resulting theme will look like. Each of the five dark presets and two light presets should display the same colours the theme selector actually builds its theme from, so the preview matches the outcome and there is one source of truth for the preset colours instead of two that can drift apart.

Today the page creates each preset with `Preset(panel, name)`, which builds a `ColorPaletteControl` carrying only a name, a margin and a hand cursor. The control's colours are not set there. Whatever the swatch shows probably comes from defaults or from somewhere else that is not tied to the tile palettes the theme selector uses. When someone clicks a preset and `themeSelector` is not null, `themeSelector.SelectPredefinedTheme(control)` applies a theme built from the "palettes" resource. The preview and the applied theme can therefore disagree.

I want the swatch to read its colours from that same "palettes" resource. I'll give `Preset` an index argument and look up `((ColorPaletteCollection)FindResource("palettes"))[palette].Colors`, then copy entries 0 to 4 into Color1 through Color5. The dark presets map to indices 0 to 4 and the light ones to 5 and 6, so the resource needs at least seven palettes in that order, each with at least five colours. I still need to check that the resource really contains them in that order. I'd rather pass an explicit index than parse it out of the name string. The names differ between the dark and light sets, and an explicit number keeps the mapping obvious at the call site.

`FindResource` throws if "palettes" cannot be resolved from this element. The resource has to be reachable at the point where this page builds its presets, probably from application resources, and that needs confirming. The colours now live in one place, so if the XAML or some other file also sets preset colours, those settings should go.

A test should check that every preset control's Color1 to Color5 equal the matching entries of its palette in the collection. It should also check that the index order matches what `SelectPredefinedTheme` applies for each named control.